Several source files in the XddBusinessLogic code carry using directives for namespaces they no longer reference. These leftovers clutter the headers, trigger unused-using warnings and hide the real dependencies between areas. The stale imports should go, with behaviour and the build left unchanged.

This file imports Siemens.Welrator.HwConfiguration.XddBusinessLogic.AcfAdapter.Im._Validations and Siemens.Welrator.HwConfiguration.XddBusinessLogic.LA, but as far as I can tell nothing in it resolves a type from either one. It already imports Acf.IM._Validations, which is probably where the validation types it really uses now live, so the AcfAdapter.Im one looks like a leftover from a namespace move. The same pattern shows up across many files: OmsCommunication, SysLog, SecurityWizard plugins, ProtectionAndSecurity.UMC, DynamicCertificate, TagWindow and converters. I'd rather clean them all in one sweep than file by file.

The risk with any using removal is extension methods and same-named types. I need to confirm for each file that nothing depends on an extension method or an ambiguous name from a removed namespace, including the global:: usings inside the UMC namespace block and the extern-alias files. The check is a clean compile with no new errors and fewer unused-using warnings. No behavioural test is needed.